The Tosoh G8 translator has a few spots that are harder to read than they need to be. The frame-building code uses a meaningless variable name. The two operational-mode switches subtract a bare hex number to turn the mode digit into a mode, which hides that this is a character-to-digit conversion. Two switches copy a value into a throwaway local just to switch on it. The wanted outcome is clearer code for maintainers, with no change in behaviour.

In AddFrame the decoded frame text lives in a variable called `ss`. It is decoded from the buffer, stripped of control characters and added to `m_Frames`. The name says nothing, so I'll rename it to something that describes the frame text. In both places that pick a results-definition table, the code casts `OperationalMode` to `eG8OperationalMode` and subtracts `0x30`. The comment above one of them already says this maps the ASCII digits '0', '1' and '2' to STD, VAR and Thalassemia. Writing the offset as the character literal '0' states that intent directly, and it is the same value, so the case labels still match exactly as before. I'm changing both sites together so they stay identical. I'm also fixing the missing spaces around the operator in the first one.

The transport-error handler copies `xme.TransportError` into a local `x` with a fully qualified type. The download-type code copies `m_params["download_type"]` into `zz`. Both locals are used only as the switch subject, so switching on the expression directly is simpler. The indexer lookup still runs once either way. I'm not restructuring anything beyond this. For example, I'm leaving the cast-then-subtract form alone rather than parsing the digit some other way, because that could change which inputs reach which case, and this is meant to be a pure cleanup.

No other code has to change. Any existing tests should still pass untouched. If I add any, they should confirm that mode characters '0', '1' and '2' still choose the STD, VAR and Thalassemia definitions in both parsing paths. They should also confirm that stored frames still contain no control characters, and that the transport-error and download-type branches are reached exactly as they were before.